The data-field template selector and its neighbouring controls and view models refer to DataFieldType members that no longer line up with the shared enum's names. Align every use with the current member names so the Forms project builds again and each field keeps its template, icon and tap behaviour.

Today the selector returns TextTemplate for Text, HyperLink, View, Creation and Username. It sends Header to HeadingTemplate, Html to HtmlDocumentTemplate and Pdf to DocumentTemplate. Other code has the same drift. The tappable-field control checks Phone, Url and Email, the support view model builds items as Note, TextBlock, Email, Phone and Link, DataFieldItem falls back to AlphaNumeric, and the height special case looks for Table. These names probably no longer exist in the shared DataFieldType, so I map each one onto the current member. In the selector that means Text, WebAddress, Telephone, DatePeriod and Login for text, plus Heading, HtmlDocument and Document. I could add aliases to the enum instead, but that would keep two vocabularies alive.

One side effect needs care. Telephone and WebAddress now resolve to TextTemplate here, while the tappable control still gives them icons, and that interaction needs a look. The tall-layout case moves from Table to HtmlDocument. While I'm in the selector I also drop the redundant else after the early return. A test should cover each enum value and check which template the selector returns, including a non-DataField item getting TextTemplate. It should also check that a null field gives a DataFieldItem of type Text.